Comparing a PublisherOrder against another PublisherOrder does not work today. Only an OrderInfo argument is accepted, so a PublisherOrder argument is treated as a failure, logged, and reported as equal. Comparison should also give a real field-by-field result when the other object is a PublisherOrder.

The comparison method casts its argument straight to OrderInfo. When the argument is another PublisherOrder the cast throws, the catch logs it, and the method returns 0. So two different publisher orders come out as "equal", and anything that sorts or matches them gets a silent wrong answer. I want PublisherOrder arguments to work without duplicating the long field-by-field comparison. PublisherOrder already has CopyTo into an OrderInfo, so I'll try an as-cast to OrderInfo first. If that gives null, I'll build a fresh OrderInfo, copy the other order into it, and let the existing comparison run unchanged.

Any other type still fails on the PublisherOrder cast and ends up logged with 0, as before. A null argument now reaches CopyTo on null and lands in the same catch, so that path still returns 0. The doc summary and inline comment need updating. A test should check that two PublisherOrders differing in one field compare non-zero and identical ones compare 0.